The target diagram view works, but its variable names make it hard to follow. `entity` stands for a relation row in the neighbour loops and for a component id in the later loops. `cat` holds a relation label, not a category. `entities2`, `item` and `co` say nothing about what they hold. Sibling views for matrices, baselines and the other diagram now use clearer names such as `comp_rels_src`, `comp_rels_dest`, `relation` and `relation_title`. This view should use the same vocabulary, with no change to the diagram it renders.

For a given component id, this view runs two queries against ea_components_relations. The first takes rows where the component is component1, the second rows where it is component2, and both leave out target 6. From these rows it builds a `linked` list of ids with no duplicates, starting from the id itself. For each id it reads the component and its category through an inner join and writes an editor.data.add call for a box. It then checks every ordered pair of linked ids for a relation row. For each hit it writes a line whose label comes from ea_categories_relations.

The logic is fine. The problem is the naming. `entity` is a relation row in the first two loops but a component id in the box loop and the outer pair loop, so a reader has to re-check its type at every use. `entities` and `entities2` only hint at direction through the suffix. `co` is the relation row from the pair lookup. `cat` is the relation text, yet in neighbouring views `cat` is a category or categories-relation id from the query string, so the same word means two different things across files. I will rename the variables: `comp_rels_src` and `comp_rels_dest` for the two result sets, `relation` for rows in the neighbour loops, `cid` for ids in the box loop, `cid1` and `cid2` for the pair loop, `component` for the joined component row, `crel` for the pair lookup row and `relation_title` for the label. These match the other diagram view, which already uses `comp_rels_src`, `comp_rels_dest`, `relation` and `relation_title`.

I could reuse `relation` for the pair row as the other view does. But `relation` already names rows in the earlier loops here, and a short distinct name keeps each block easy to read on its own. Reusing `relation` in both neighbour loops is fine, because each foreach has its own scope. `cid1` and `cid2` must stay distinct, since they nest.

Nothing else should move. The SQL text, the parameter order, the `target!=6` filter in both the neighbour queries and the pair lookup, the `Contains` dedup check, the JsText wrapping, the literal fragments and the #line markers all stay as they are. The comments that name variables need updating so they stay accurate. The one that explains the inner join now refers to `component` instead of `item`. I will not change what the comments describe.

I also need to make sure no use of an old name is left over. That includes the Write calls for id, from and to, and the link attribute, which reuses the component id. A missed rename would fail to compile, which is easy to catch. A wrong swap would not fail, for example writing `cid2` where `cid1` belongs, and it would silently reverse a line's from and to. So I will check the from/to writes with extra care.

For a test, the rendered script for a given id should match byte for byte before and after. That means the same box entries in the same order with the same id, text, color, link, corner and cat values, and the same line entries with the same r-prefixed ids, from/to values and titles. A component linked in both directions should still produce one box. A pair where only a target 6 relation exists should still produce no line.